The AASHTO LRFD reinforced wall design gives wrong numbers, and in some cases crashes, in several places. Seismic design tension is inflated. The external earth pressure delta is not reset for a level backslope. A dead-load strip that ends inside the wedge is spread out to the wedge edge. NHI load factors use the wrong index. The wrong surcharge tension is factored, and the live-load tension is factored twice. Blocks are copied from the wrong list. Tributary spacing is wrong for the first and middle layers. The outputs initialise factors of safety before a null check. Reported pullout factors of safety don't match the ratio tested. These results feed reports, so they need to be correct.

I'll fix these together because each one is a small, local error in the same design path. In the seismic design-tension check, the condition compares Ta scaled by IFoS.Uncertainty / seisIFoS.Uncertainty against the connection capacity. The assignment that follows multiplies by IFoS.Uncertainty twice. The stored TsDesign should be the same scaled quantity the condition tested, so I drop the extra factor. In the level-slope block, FDelta is zeroed on InternalEP twice and ExternalEP.FDelta is never touched. That looks like a copy-paste slip, since the slope-angle lines just below zero both the internal and external values.

The dead-load comment admits the problem: both branches use IR_Depth - Length, so a strip that stops inside the wedge is treated as reaching the wedge edge. In that branch the loaded width beyond Length should end where the strip ends, which is DLOffset.X plus Geometry.DeadWidth. Scaling by IR_Depth and FKa stays as it is. I should check the branch condition so that this end point really is inside the wedge, or the numerator could exceed IR_Depth - Length or go negative.

For the NHI branch of PL_t, every term uses the [0] factors. I'm moving StemLoad, LLA, LL1A, DLA and DLB to GdEv[2] and GdEs[2] and leaving SurchargeB on GdEv[0]. I'm inferring that index 2 is the load case this branch is meant to compute. I still want to compare it against the non-NHI branch and how Factors is laid out before relying on that. The Tmax_Pqll comment says it is factored twice: once by GdEs[0] here and again later by GdEv or GdLl. The dead-load surcharge tension Tmax_Pqdl is the one that should get GdEs[0] at this point, and the live-load tension is left for the later factoring. Tmax_PqUnformdl keeps GdEv[0].

The block copy indexes AllBlocksAvailable with idx. The surrounding lookup probably finds idx in BlocksAvailable, so the index points into the wrong list. I'll copy from BlocksAvailable, but I need to confirm that idx really comes from that list. In the rv helper, the else path reads Reinforcing[i - 1] even when i is 0, which throws. I guard it and fall back to Geometry.Ht for the first layer, using the wall height as a bound; whether that bound is right should be checked against the design intent. The middle-layer zv adds two elevations and halves them, which gives a midpoint elevation rather than a spacing. Subtracting gives half the distance between the neighbours. That assumes layer i - 1 sits above layer i + 1, and the ordering of ReinOrigin.Y should be checked so the sign comes out positive.

In the outputs routine, OFoS.SlidingRein and OFoS.ConnPeak are set to 1000 before the null checks that create OFoS and seisOFoS. A fresh wall would throw there. I'm moving those two assignments below the checks and keeping the 1000 sentinel described in the comment. In the pullout minimum search, the test divides by Tmax_po but the stored value divides by Tmax. That can store a number that is neither the minimum nor the ratio that passed the test, so both now use Tmax_po and I'm updating the comment to match.

Tests should pin down several things. The seismic TsDesign should equal Ta·IFoS.Uncertainty/seisIFoS.Uncertainty when the connection does not govern. ExternalEP.FDelta should be 0 for a zero slope angle. For a dead strip ending inside the wedge, DLA should scale with the strip's own extent. Tmax_Pqdl should carry GdEs[0] exactly once, and Tmax_Pqll should not get that extra factor. The first-layer rv should not throw. For evenly spaced layers, the middle-layer zv should equal the spacing. Building outputs on a structure with null OFoS should succeed. The reported pullout factor of safety should equal the minimum Pullout/Tmax_po.